In the drawer module's slot setup, the second sensor factory and the second slot sensor go by placeholder names (`factory2`, `sensor2`). A reader has to trace them back to `PlateSealingSensor` to see that they handle the plate sealing check. The sealing-related objects should be named for what they do, so the slot construction reads clearly and is easier to maintain. Behavior must not change.

Right now the loop over `moduleSettings.SlotSettings` builds two sensors per slot. One comes from `factory` using `setting.PlateSensor` and is wrapped in a `DrawerSlotSensor` with `moduleSettings.ToFThreshold`. The other comes from `factory2` using `setting.PlateSealingSensor`, is wrapped without a threshold, and is held as `sensor2`. Both go into the `DrawerSlot` constructor. The numbered names say nothing about the purpose. That makes it easy to confuse the two sensors, or to pass them in the wrong order to `DrawerSlot`.

I'm renaming `factory2` to `sealingSensorFactory` and `sensor2` to `sealingSensor`, since `plateSealingSensor` already names the raw sensor. I'm keeping a second `SensorFactory` instance rather than reusing `factory`. Merging them could change behavior if the factory keeps any per-instance state, and that would need a look first. This is a pure local rename inside one method, so nothing outside it needs to change. The argument order to `DrawerSlot` stays the same. A build is enough to confirm it; existing slot tests should pass without changes.